When a recording's sound runs right to the end of the file, the silence trim on save treats the speech as ending at time 0. The recording then keeps its leading silence. Trimming should use the file's real end in that case, so the leading silence is still cut.

TrimWavSilenceToFile asks AudioAnalyzer.AnalyzeSilenceBounds for the bounds at -44 dB. When no trailing silence is found, the analyzer reports EndSeconds as 0. The next check keeps the untrimmed copy when EndSeconds <= StartSeconds + 0.15. With an end of 0 and, say, 0.5 s of leading silence, that check is always true. So a take with silence at the start but sound up to the last sample is saved untrimmed. The cut further down would also measure to 0.

I could change the analyzer's contract, but other callers probably depend on the 0 convention, and I'd need to check them first. It's simpler to fix up the bounds locally. When FoundTrailingSilence is false, I open the file with an AudioFileReader and set EndSeconds to its TotalTime with a record `with` expression. Both the span check and the cut then see the real end. A test should save a take with 0.5 s of silence, 1 s of tone and no trailing silence, and check that the saved file comes out trimmed to about 1.04 s. A matching case with 0.5 s of trailing silence should still come out at about 1.08 s.